When an FsConfigFile object is piped into the cmdlet, it is silently ignored and the piped configuration is not used. Piped FcmFsConfiguration objects, such as Get-FcmFsConfig output, do work. Also, when writing the configuration file fails, the cmdlet only notes this in verbose output. It does not report an error, and with -Passthru it still emits the object as if the save had worked. Piped config files should be honored, and a failed save should surface as a visible, non-terminating error without pass-through output.

The input handling unwraps the PSObject and casts ImmediateBaseObject to FcmFsConfiguration. The type-name switch only runs when that cast succeeds. A piped FsConfigFile probably fails that cast, which leaves the variable null, so the "Capability.Implementations.FileSystem.FsConfigFile" case is never reached. Even if it were reached, that case casts InputObject itself rather than the unwrapped base object. Its own comment says the result then comes from the PSObject wrapper, so cfgFile would likely stay null.

I'll make the guard check psObject.ImmediateBaseObject for null. I'll take the runtime type name from ImmediateBaseObject and cast ImmediateBaseObject to FsConfigFile in that case. I'll keep fcmFsConfigurationItem as it is, because the FcmFsConfiguration case probably still relies on it. I need to check that it is used only inside that case, since it will now be null whenever the input is an FsConfigFile. The switch still compares full type names as strings, and I'm not changing that matching here.

For the save, util.Save returns a bool that currently only feeds the WriteVerbose message. I'll keep the verbose line. When bSaved is false, I'll build an ErrorRecord with FmString.CouldNotProcess formatted with the path, cmdletName, ErrorCategory.WriteError and ConfigFile as the target, and pass it to WriteError. I'll make the Passthru branch an else-if so nothing is emitted after a failed save. I'm using WriteError rather than ThrowTerminatingError so a pipeline of several inputs continues past one bad write. Tests should cover three things. A piped FsConfigFile ends up saved. A piped FcmFsConfiguration still works. A forced save failure produces one WriteError-category record and no Passthru output.